When a player opens someone's profile from the worship ranking (tap a row, then "view info" in the member menu) and then closes the profile, the game does not return to the ranking they came from. It should bring back the worship ranking on the same category the player was viewing, for example the battle-power list with that tab still selected, with its rows loaded. Without this, browsing the leaderboard profile by profile breaks the flow and forces the player to navigate back by hand.

In the member-button handler of the worship view, the view-info case calls AttributeController.Instance.ShowUser with a close callback. The comment says closing the profile should go back to the ranking on the same category, but the callback only calls _view.ShowFirstPage(worshipType) on the view instance captured when the dialog was built. My guess is that opening the profile view tears down or hides that worship view, so by the time the callback runs, refreshing the old instance does nothing visible. The player ends up not back on the ranking.

Rather than trying to keep the old view alive or resurrect it, I'll reopen the ranking the same way it is normally entered: SocialController.Instance.Init(SocialController.SocialType.Worship, worshipType). That builds a fresh worship view through the controller's usual path and passes the category along, so the right tab should be selected and its first page loaded. I need a using for the Social controller namespace. Whether Init with that category selects the tab and loads the data the way the original entry does still needs a look.

The test should pin down the behaviour end to end. Create a user with a large attack value, open the worship ranking, switch to the battle-number category, and wait for the user's own row with the battle-number element showing. Tap the row, choose ViewInfo in the MemberBtnListDialog, and wait for an active AttributeView. Then close it. The test then waits for the profile to be disposed and for an active WorshipView that is a different instance from the first one, with battle-number rows present. It finally asserts that the BattleNumBtn's Select marker is active, so the category is kept and not reset to a default.